The back-key handling in the game scene UI still routes on the old stage-select and character-select states, which are being dropped. Pressing back from settings, the replay/share screen, the key purchase screen, ranking, or the start of a character gacha should return players to stage select.

Right now the back-key switch in UIManagerGameScene sends GAME_STATE_SELECT_STAGE, its achievement, leaderboard and view-ad variants, and RANKING to BackToSelectStage(). A separate case does the same for GAME_STATE_SELECT_CHARACTER. Those five constants (9052–9056) are being removed from _ConstData, so the switch would no longer compile. More to the point, the screens that now need a back-to-stage-select exit are settings, Everyplay, key purchase, ranking, and the character gacha start. I am keeping BackToSelectStage() as the single exit path rather than writing per-screen handlers. I also keep the gacha case as its own branch, mirroring the old character-select one, so it can diverge later.

Other places that still reference the removed constants need a look across the project, since those would fail to build. A test should check that back from each of the five states ends up at stage select. It should also check that states outside this group are unaffected.